The debug output in the HS stream-play SDK wrapper is misleading. Several `Debug.Print` lines name the wrong native call: the login prints "nvs_connectDVR", both play and stop print "nvs_setPlayWindow", and the camera-info query prints it too. That makes tracing native calls in the debugger confusing. Each debug message should name the native function that was actually called. While here, tidy the surrounding code: give the camera-info pointer a meaningful name, drop a needless local in logout, and remove the empty try/catch/finally in `ParseData`. Behaviour should stay otherwise unchanged.

Right now each wrapper method in this class calls a native function and then prints a line with `Debug.Print`. The labels don't match the calls. Login prints `nvs_connectDVR`, but the change corrects it to `nvs_loginDVR`, so that is probably the native call there; I should confirm against the DllImport. The play method calls `nvs_playVideoByDVR`, the stop method calls `nvs_stopPlayVideoByDVR`, and the camera query calls `nvs_getCameraInfo`. All three print `nvs_setPlayWindow`. That label was most likely copied from the method that really sets the play window and never updated. Anyone reading the debug output can't tell which native call produced a given value. I'll make each label the real function name and keep the existing "name = value" format.

In the camera-info method, the result of `nvs_getCameraInfo` is stored in a variable called `iRet`. That name suggests a status code, but the comment says it is the address of a block of `HSChannelInfo` records, and it is passed to `ParseData` as an `IntPtr`. I'll call it `pCameraInfo` so it reads as a pointer. The count is still written through the ref parameter and still printed, so the debug output keeps the same value under the corrected label.

`ParseData` wraps its read loop in a try with `catch (Exception ex) { throw ex; }` and an empty finally. That catch does nothing useful. Worse, `throw ex` resets the stack trace, so a failure inside `Marshal.PtrToStructure` gets reported from the catch rather than from where it happened. The empty finally is just noise. Removing all three keeps the same exceptions propagating, now with their original stack. I considered changing it to a bare `throw`, but that still adds nothing when there's no handling, so dropping the block is cleaner. The loop itself stays the same: the offset starts at 0, grows by `Marshal.SizeOf(dataType)` per item, and runs only when `nCount` is positive. A zero pointer still throws before the loop, and I'll also drop the redundant double parentheses in that check.

In logout, the loop copies `item.nLoginID` into a local (misspelled `nLonginID`) only to pass it to `nvs_logoutDVR`. Passing `item.nLoginID` directly is clearer, and the dictionary is still cleared after the loop. The login path already sets `PTZControlEngine4HS.nLonginID`; that spelling belongs to another class, so I'm leaving it alone.

None of this touches the native signatures or return values, so callers don't need changes. A test of `ParseData` is worth having. It should allocate unmanaged memory holding a few back-to-back structs and check that they come back in order with the right field values. It should check that a count of zero gives an empty list and that a zero pointer still throws. The debug label fixes can only be checked by eye in the debugger's output.